The player test for job 17, the tournament entered and played, has a weak check of the multi-player side. Another player of the server enters the same tournament and plays, but the test never shows that the player then meets that player's team. It also never checks what the replay dialog lists about him, and it does not exercise the support offer that comes after watching a replay. The test should prove four things. The lone first entrant faced an NPC team. His team then becomes the player's rival. The replay lists him with his rank and EP. Registering support for him from that offer shows up in his own supporters list.

Today the test posts, as another session, an EnterTaikai, an EnterMatch, a Polling and an EndMatch with SelfEp 123. It then clears `_ssid` and plays the player's flow through the job's script of calls. That flow covers the pre-match screen, the match, the EP result, the coins, the top screen, the replay dialog (closed once, then a replay played) and the reward gacha. The assertions afterwards only check the day's total EP against the top's textEPValue. Nothing checks who the two teams met, so the comment's loose "another player has played a match too" hides what the server actually paired.

The pairing is the interesting part. Alone in the tournament, the first player can only have been matched against an NPC team. Once he has entered, the player's match should be against his team. I want to capture the first fact at the moment it is true, right after his Polling, by reading `Work.Result.StartMatch.AwayTeam.IsNpc` into a local. Asserting it later would be wrong, because Work is overwritten by the player's requests. I also keep his ssid in a local before clearing it, so the test can act as him again at the end.

For the player side I rely on the logged UI lines rather than extra server calls, because the point is what the player sees. The away team info on the match screen should name Yokohama. The replay dialog element should show textAwayEP 123. Its textAwayRank depends on the player's EP from the match he just played: if `ep >= 123` the other player ranks 2位, otherwise 1位. I write that condition out rather than fixing a rank, since the player's EP comes from the played match and is not fixed by the test. This tie rule (equal EP puts the rival second) is my reading of the ranking and needs confirming against the server's ordering.

Extending the script is needed too. After the watched replay returns to the top, the support offer appears. The steps are: tap the user plate (SupportWindowUserPlate.OnPlateButtonClicked), confirm with BasicMessageDialog button 1, dismiss the completion message with button 0, then close SupportWindowPopup. Only then does the reward gacha sequence continue unchanged. The waits between steps follow the style of the existing ones, "run 60" and "run 100". The doc comment gets rewritten to describe the rival and the support offer, replacing the vaguer sentence.

The checks for the support offer are three. The popup lists a `_userName` of Yokohama under SupportWindowPopup(Clone), which shows the rival is offered. The message "サポート登録が完了しました。" appears, which shows the registration went through on the client. Then, to show it reached the server, I read `Work.User.UserId` as the player, restore `_ssid` to the other player's, post GetSupportListCache, and assert that `SupporterUserIds` holds exactly the player. Using Single also guards against duplicate registrations.

Edge cases: the NPC flag must be read before EndMatch and before any player request. The name Yokohama is presumably the other player's default team name and should be checked against his setup. Matching on EndsWith keeps the asserts independent of the full UI path prefixes.